HUD effects sent by the server skip their first frame. The frame is stepped before anything is painted, so the opening frame never reaches the screen and short effects look clipped. Each frame of such an effect, in the map or over the screen, should show exactly once, in order, before the effect goes away.

Right now `mbs` calls `brabeza79.ohk(g)` just after the speech bubbles and before `brabeza79.ohj(g, true)`. Going by how the effects behave, `ohk` probably advances the HUD effects' frames. So by the time `ohj` paints them, in the translated map layer and again untranslated over the screen with `false`, they are already one step along. An effect that has just been added is never drawn at frame zero.

I'll move the `ohk` call to after `ohj(g, false)`, so both layers paint the current frame and the step happens once the frame is done. I could instead start new effects one frame early, but that bends the effect's own state to suit the paint order. Fixing the order is simpler and keeps a single step per frame. The summary comment on `mbs` needs updating to say the HUD is painted untranslated and stepped after painting.

For this to be testable, the message handler needs to accept the server message (type 15) that adds such an effect. The start-up tests should also clear `brabeza51.mtu` so effects don't leak between tests. A test should receive an effect with the camera offset and paint three frames. The first frame should be drawn from the texture's top, the second from the next row down, and the third should no longer contain the effect at all.